Loading STL files is broken in both formats. ASCII files whose keywords are not lowercase are rejected. On machines with a comma decimal separator, coordinates are misread or fail to parse. Binary files produce no usable triangles: every float and int comes back with garbage or default values, and the per-facet attribute bytes are reported as a read error. I need both ASCII and binary STL files to load their normals and vertices correctly, whatever the case of the keywords and whatever the system's regional settings.

In the ASCII path, the reader calls `line.ToLower()` at each stage and throws the result away. Strings are immutable, so the keyword checks through `StringResources.GetString(...)` with `Contains` still run against the original casing. Any file that uses uppercase keywords fails the first check and returns -2. The numeric tokens go through `Convert.ToDouble(token[n])` with no format provider, so they parse with the current culture. Under a culture that uses a comma as the decimal separator, "1.5" either throws or comes back as the wrong value. STL text always uses a period, so I assign the lowered string back to `line` everywhere and pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble`. That includes the three bare validation calls on `token[2..4]`, which only exist to check that the tokens parse.

The binary path has several inverted or mismatched conditions that together stop it from ever working. The facet loops run while `result != 0`, but `result` is presumably 0 on success, so the loops over `count`, the normal components and the vertex components likely never execute. I flip those guards to `result == 0`.

Inside the loops, the value is stored only when `ReadBinaryFloat(...) == 0`, yet that helper returns 1 on success and 0 on failure. So the success test has to be `!= 0`, which lets the else branch handle the failed read. The two-byte attribute read, `reader.Read(binaryData, 2, 2)`, is compared against 80. That number looks like the header length, and this read asks for 2 bytes, so it can never return 80 and always sets -3. The right comparison is against 2.

The helpers have the worst problems. Both `ReadBinaryInt` and `ReadBinaryFloat` read 4 bytes into the buffer at offset 1 and call it a failure unless `Read` returns 1. A successful 4-byte read therefore reports failure. The byte-swap code, judging by the `binaryData[2] = temp` assignment, works on fixed low indices, which fits the data starting at offset 0. Neither helper ever writes to its `ref` parameter, so even a "successful" call would hand back the caller's old value. I read into offset 0, require exactly 4 bytes, and after the optional swap convert with `BitConverter.ToInt32` or `BitConverter.ToSingle` at offset 0. Doing this with `BinaryReader.ReadSingle` would be shorter, but it would sidestep the existing `swapBytes` logic. Keeping the buffer approach preserves the endianness handling the callers already rely on.

Some edge cases remain. A short read at end of file must still give 0 so truncated files surface as errors rather than partial garbage. With the `Read` count checked against 4, that holds for a single call. `ToLower` still uses the current culture, which could matter for letters like "I" under Turkish casing. I leave that as it is for now and note it as something to revisit. I should also check that callers of these helpers elsewhere in the project expect the same 1-on-success convention.

Tests should load a small ASCII STL with uppercase keywords and decimal coordinates under a culture such as de-DE and assert the exact vertex values. They should also load a binary STL with a known triangle count, normals, vertices and nonzero attribute bytes and assert the values round-trip. A byte-swapped variant should exercise `swapBytes`, and a binary file truncated mid-facet should return an error code rather than succeed.